The preload loading-bar update in GameStatePreload uses opaque locals named num and num2 for the real download fraction and the fake early value. This makes the slider logic hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the non-finished branch, the code reads the pack load percent from AssetBundleDownloader, divides it by 100 into num, and computes num2 as Time.time / 20. If num2 is below 0.1 and ahead of the real value, num2 replaces it. While MComm.CommIns.IsRSAInited is false, the value is capped at 0.9. The result goes to RefreshLoadingSlider. The comments already explain the intent, but num and num2 force the reader to map each comment back to an anonymous variable.

I'm renaming them to progress and earlyProgress, which match the comments' own wording. Both are locals inside this block, so nothing outside has to change. Still, I should check that neither new name clashes with a field or another local in the enclosing method. Comparisons, constants and call arguments stay exactly as they are. No new test is needed; existing loading behaviour should be identical.